The profile-picture handling in SelectableScrollCell still reaches ProfileImgManager as a bare static name. The project is moving its managers behind the central GARRAREX.Services registry, and other code is being switched the same way. This cell has to follow so it builds and runs once the bare static is no longer there. Loading, the default-picture fallback and unloading should behave exactly as they do now.

The cell calls ProfileImgManager three ways. In the load path it calls Load with this, m_CurrentSouqaId, OnProfilePictureDownloadedCallback and size x128. When Load returns true, it feeds GetDefaultPicture straight into the callback so the default picture shows at once. In the callback, a null texture falls back to GetDefaultPicture. On teardown it calls Unload, but only when m_CurrentSouqaId is non-empty, and then clears the id. Other call sites are already being moved to the Services registry, for example Services.LifeClient, Services.Main and Services.GoogleAccess. So this cell will probably stop compiling, or bind to the wrong thing, once the bare static goes away.

I fully qualify each reference as GARRAREX.Services.ProfileImgManager rather than adding a using. This class sits outside any namespace, and a short Services name could clash with something else in that scope, so the full name avoids ambiguity. The control flow stays exactly the same: the true-return shortcut, the null-texture fallback and the empty-id guard on Unload. Only the route to the manager changes. I still need to check that Services exposes ProfileImgManager with the same Load, Unload and GetDefaultPicture signatures, and that the eSize enum is still reached unqualified. A test should confirm that a cell shows the default picture when Load returns true. It should also confirm that a null texture shows the default, and that recycling the cell unregisters its callback and clears the id.